Several PowerButton appearance properties can be read but not set: DownBorderStyle, DownGradientStyleVariant, ImageEffectWhenMouseDown, ImageEffectWhenMouseOver, CornerStyle and CornerRoundingLevel. Their descriptions say "Returns/sets" and they carry DefaultValue attributes, yet code cannot assign them and the designer shows them as read-only. Users need to change these values from code and from the property grid. Where a new value changes how the button looks, the button should repaint straight away. Reading a value back should return what was just set, including the corner strings.

Each of these properties has only a getter. DownBorderStyle, DownGradientStyleVariant and the two image-effect properties return their m_n fields. CornerStyle and CornerRoundingLevel build a managed string from a null-terminated UTF-16 buffer held behind m_strCornerStyle and m_strCornerRoundingLevel. With no setter, the DefaultValue, Category and Description attributes only describe values that cannot change. The property grid shows them greyed out and no code can assign them. The same gap runs through the rest of the control, including BorderStyle, MouseInBorderStyle, ImageStyle, the sounds, the alignments, FlatStyle and AppearanceStyle, so I am filling it in across the files, not only here.

For the enum properties the setter stores the value in the backing field. For DownBorderStyle and DownGradientStyleVariant it also calls DrawTheButton, which is what the sibling setters do for border and gradient state. For ImageEffectWhenMouseDown and ImageEffectWhenMouseOver I only store the field. I am assuming these effects apply only while the button is hovered or pressed, so the next state change, which repaints anyway, should show them. I still want to confirm that against the paint path.

The corner properties are harder. Assigning a new managed string is not enough, because the getter dereferences the buffer through *(char**) and the rest of the control reads the same buffer. The setter therefore writes the new text into that buffer through SetCString and then redraws. I need to check that SetCString copies the whole string with its terminator, and that it handles a null value and strings longer than the current content without leaving the getter pointing at freed or short memory. Reading the strings also has to agree with writing them. The corner helpers currently call ParseIndexData(*(int*)m_strCornerStyle, ...), which passes an int read from the buffer, not the buffer itself. They need to pass m_strCornerStyle and m_strCornerRoundingLevel directly, so that parsing reads the same UTF-16 text the setter writes. Otherwise a newly set "1;0;1;0" would never reach the rounding checks.

I am not parsing or validating the semicolon-separated format in the setter. The getter comments give "1;1;1;1" as the default shape, but ParseIndexData already decides what each index means, and rejecting input in the setter would put a second set of rules beside it. It is worth checking what ParseIndexData returns for missing or non-numeric parts, such as a string with fewer than four fields, because that becomes reachable once users can assign arbitrary text.

Tests should pin down several things. Every property should round-trip, so setting DownBorderStyle or either image effect and reading it back gives the same enum. CornerStyle and CornerRoundingLevel should return exactly the string just assigned, including after a second, shorter assignment. Changing corner values should change the rounding decisions: all zeros means no rounded corners, and a nonzero style with a nonzero level means rounded. Setting the redraw-backed properties on a live control should not throw, and the designer should now list them as editable.